Extracting an archive can write files outside the chosen destination folder when an entry's path climbs upward, such as "..\out.txt". Extraction should instead stop with the archive's usual error and write nothing above the destination, so an archive only ever fills its own target folder.

Today `WriteFile` builds the target path without normalising it. A rooted entry path is used as-is. Any other path is joined to `destinationPath` with a backslash. A ".." segment therefore resolves to the parent folder, and `CreateDirectoryRecursively` plus `File.Create` write there without complaint. I want to resolve both sides with `Path.GetFullPath` and require the entry to start with the destination plus a trailing separator, via `PathHelper.AddLastSeparator`. Without that separator, a sibling folder such as "d2" would pass a prefix match against "d". The comparison is case-insensitive. The check also stops rooted entries that point elsewhere. I reject the entry rather than stripping ".." segments, because quietly rewriting paths would change the archive's layout.

The check has to run before any directory is created. A test should build an archive with a valid "sub\in.txt" and then "..\out.txt". It should assert that `Extract` throws `SimpleArchiveHelperException`, that the earlier entry was written, and that no "out.txt" appears beside the destination.